Looking up a sprite by name through the atlas holder always fails today, because nothing ever fills the shared name-to-sprite lookup. Holders in a scene should make their sprites findable by name while they exist. When a holder goes away, its sprites should stop resolving, so lookups never hand back sprites from destroyed holders.

The class keeps a static spriteMap and a static holders list, and tryGetSprite reads from spriteMap. Nothing adds to either of them, so every lookup returns false. The fix belongs in the holder's own lifecycle. In Awake it registers itself in holders and maps each sprite in its sprites array by name. I use Awake rather than Start so the map is filled before other components' Start runs. In OnDestroy it removes itself and takes back its entries.

The edge case is two holders sharing a sprite name. With indexer assignment, the last holder to wake wins, and it does not throw on duplicates. On destroy I remove an entry only if the map still points at this holder's own sprite. That way tearing down one holder does not wipe another holder's live entry. A test should check three things: lookups succeed after Awake, lookups fail after destroy, and a shadowing holder's entry survives when the older holder is destroyed.